Replaying a GPS log file can crash with a null reference when the reader hits the end of the file right where it is skipping a blank line. Separately, the hand-wand size picked in the size selector is read wrongly, or throws, on machines whose locale uses a comma as the decimal separator. Both should work: replay should not crash at the end of the file, and the chosen size should be honoured in every locale.

In the replay tick, the code reads a line into s and then checks s.Length == 0 to skip one blank line. ReadLine returns null at the end of the stream, so dereferencing Length throws. I only want to add a null check in front of the length test, so that the one-blank-line skip still happens when a real empty string comes back. I am not changing the EndOfStream handling, so the last line is still not replayed, as the comment says. Whatever comes later with a null s still needs a look, but the crash on this line goes away.

For the wand size, dbl1 comes from pnSizeSel.Tag.ToString(). ToString on a numeric tag probably uses the current culture. Parsing it with InvariantCulture then misreads something like "1,5" or fails on it. The fix is to parse with CurrentCulture so both directions use the same culture. Changing every Tag writer to invariant formatting is the other route, but it means touching every place that sets the tag. The colour conversion with Convert.ToByte already uses the current culture, so only the comment above it needs correcting. A test should set a comma-decimal culture, give the tag a fractional size, and check that equipsize comes out as 10 times that size. A second test should replay a log that ends at a blank-line skip and check that it does not throw.